RocketsFiredEventArgs sits at the top of the rocket particle system's source file, mixed in with the particle logic. Move it somewhere shared and easier to find, so other systems can refer to it without reaching into the rocket system's file.

Right now the file opens with an EventArgs region holding RocketsFiredEventArgs. It is a plain event-args class that wraps a SceneItem and an IEntity killer behind read-only properties, and RocketParticleSystem (BaseParticleSystem, IShootSystem) follows it. The class has nothing to do with particle behaviour. Keeping it here couples anyone who raises or handles the rockets-fired event to this file. I'm moving it into its own file, or next to the other event-args types if the project has such a place, under the same Legends namespace. That way no references need to be renamed. I'm not folding it into a generic event-args type, because the SceneItem and Killer properties are likely read by name in handlers.

Once it's gone from here, I must make sure the class is defined exactly once and that the new file is included in the project build. Otherwise every reference breaks. The using directives in this file should still be enough for the particle system. A build that compiles every place that raises or handles the event is the real check. No behaviour changes, so a simple test that constructs the args and reads back SceneItem and Killer is enough.